The trade code has local variables whose names say nothing about what they hold, and some names are actively misleading. In the merchant type picker, the array of types is called `outy`. When a purchase spawns a delivery package near the tower, the spawned object is called `npc`, though it is a crate. When an item is sold, the sale total is called `temp`. These names make the trade flow harder to read and review. They should be renamed to say what each value is. Behaviour must stay exactly the same.

In tradeMenu, MerchantType builds an array of six merchant categories and returns one chosen at random. That array is named `outy`. In the delivery routine, a `package` prefab is instantiated near `tower` with a small random x offset and parented under "Buildings". Its "image" SpriteRenderer gets a tint and a sprite, and its clickHarvest gets the item name and quantity. That object is called `npc`, which suggests a character rather than a harvestable crate. In the sell path, `id.Cost * qty` goes into `temp`, which is then logged and split into gold, silver and copper with `g`, `s` and `c`. Each of these names hides what the value is.

I'm renaming them to `types`, `crate` and `total`. Every use of each local has to change with it, including inside the `Random.Range` bound and across all three coin formulas. I'm leaving the arithmetic itself alone, so the coin split still computes exactly what it did before. `g`, `s` and `c` already read clearly as coin denominations, so I'm keeping them. The `temp` in CreateMerchant is a different local in a different method. It could be renamed too, but I'm keeping this pass to the three confusing ones. tradeShipDock gets the same kind of cleanup: its counters and flags become `waited`, `waitTarget`, `arriving` and `leaving`. All of them are private fields, so no other caller should need to change, though the inspector won't care either way since they aren't serialized.

Since these are renames of locals and private fields, the compiler will catch any use I miss. No test is really needed. A quick manual check should confirm that a purchase still drops a tinted crate and that selling still spawns the same coin split and logs the same total.